The boot launcher takes an optional "-ov:" first argument that overrides which executable it starts. If that path is relative, such as App/Mirarex.Validator.exe, the override does not reliably start the app. It should resolve the relative path and run the override with the remaining arguments, and the boot test should cover this case.

In the launcher, a first argument that begins with "-ov:" (matched case-insensitively) is taken as the override executable. Its text after the prefix becomes filePath unchanged, and the argument is then removed so it is not forwarded. A relative value stays relative, so what it resolves against depends on the working directory of whatever uses it later. That is probably fragile. Calling Path.GetFullPath at parse time pins the path to the launcher's current directory and hands a complete path to whatever starts the process. I prefer that to resolving against the launcher's own location, because the test runs the launcher with the root folder as its working directory.

The test's Launch helper needs an optional leading argument placed before the quoted input and root. It can default to empty so existing callers do not change. In the update test, after the normal run, I delete root/result.csv, relaunch with "-ov:App/Mirarex.Validator.exe", and assert that the output contains "Result has been generated". That shows the relative override resolved and the input and root arguments were passed through. Deleting the CSV first means the second run produces a fresh result.